Each boss keeps its own copy of the current state and the time spent in it. The names vary: currentState with stateTimer here, currentState with curStateTime in HamsterBoss, and _CurrentState with timeout in another boss. Every CurrentState override reads and writes its own field, and every timeout check compares against its own timer. Because of this, the same concept is hard to find across bosses, comments disagree, and shared code cannot rely on one name. Every boss should use a single state field and a single elapsed-time field, with behaviour kept exactly as it is today.

In this boss the CurrentState override gets and sets currentState. On every assignment it zeroes stateTimer. Update adds frameTime.GetStep() to stateTimer each frame, and the per-state thresholds compare against it. SAFE_WAIT waits more than 2000 ms. The walk step waits more than 500 ms. The volley exit waits more than 2000 ms after the timer is reset per volley. IDLE waits for animBlend. DIE checks dieTime and dieTimeFull. IsDead, the trigger check during movies, the KNOCK_BACK guard and the load-time BossCurrent registration all read currentState directly.

Nothing in the behaviour is broken. The need is consistency. HamsterBoss, SheMech and the CloudberryKingdom boss each hold the same pair of concepts under different names: curStateTime, stateTimer, timeout, currentState and _CurrentState. I want one spelling everywhere, and state/stateTime is the one the other bosses are moving to. Probably the fields should live once on a shared base such as Enemy or BossBase, so subclasses stop declaring private duplicates. I still need to check where they end up being declared and whether any subclass shadows them.

One alternative is to leave the backing fields alone and route everything through the CurrentState property plus a protected accessor for the timer. But the setter itself has to write the backing field, and Update increments the timer directly. So a field rename is the minimal, mechanical change. Keeping direct field reads in places like the KNOCK_BACK guard and the load path also matters. Going through the property there would be harmless for the getter, but I will not turn a read into a set by accident.

The edge cases are mostly about ordering, and a rename must not disturb it. The setter checks the old state to restore visibility before it assigns the new value, so the switch on the previous state must still read the field before the write. The volley branch resets the timer inside the IDLE/attack logic without changing state, so the 2000 ms exit still measures from the last volley. The DIE alpha lerp divides the elapsed time by dieTimeFull. IsDead uses strict greater-than against dieTime, while the enemy kill-all uses greater-or-equal. I keep both operators exactly as they are. Comments that mention stateTimer need updating so they don't point at a name that no longer exists.

Other files change alongside this one. HamsterBoss, SheMech and the CloudberryKingdom boss get the same rename. Some unrelated cleanups ride along there too: the collision constant in LineCollFull, and HitFlagsOverride now being set to 0. Any serialization that names these fields, anything reflective, or any debug display still needs a look. This file's load path only reads the restored state after the base load, which should still hold if the base owns the field. If a subclass still declares its own currentState, it would silently shadow the base field, so I will grep for leftovers.

A test should pin down that behaviour is unchanged. Entering SAFE_WAIT and stepping past 2000 ms with no movie playing should reach IDLE. DIE should report IsDead only after dieTime. DIE should transition to DEAD after dieTimeFull, with alpha near zero. The enemy kill-all should fire exactly once. A save/load round trip from a mid-fight state should re-register the boss as BossCurrent, while one from TRIGGER_WAIT should not.